When an object using FollowObj has xFollow turned off, it keeps sliding sideways every frame instead of holding its x position. The police light, for example, should follow the target's z but stay at a fixed x once placed, not drift off.

Right now, with xFollow false, LateUpdate builds the new position from transform.position.x plus offSet.x. So the x offset is added again every frame and the object creeps by offSet.x each LateUpdate. The existing comment in Start even describes this drift. The z tracking (target z minus offSet.y) and the y handling are fine. Start takes the same xFollow/else split, so the x offset probably gets applied there already.

The fix is to have LateUpdate keep transform.position.x unchanged in the non-follow branch. The offset then counts only once, at start. I'll rewrite the Start comment to say that instead of describing drift. I'd rather not cache a start x in a field. The current x already holds the placed value, and keeping it means nothing else that moves the object gets overwritten. A test should turn xFollow off on PoliceLight, set a nonzero offSet.x, wait a short time, and check that x has not moved.